The Hebrew locale ID 1037 is written out as a bare number in every form and message-box check across the client. This form alone compares currentUserCulture.LCID against 1037 four times: once for its right-to-left layout and three times for its confirmation and error dialogs. A reader has to rely on trailing comments to know what the number means, and nothing keeps all the copies consistent. The value should be defined once on CUATMainForm, and every Hebrew check should refer to it by name. Behaviour for Hebrew and non-Hebrew users must stay exactly the same.

Right now this form decides between Hebrew and everything else by comparing CUATMainForm.currentUserCulture.LCID with the literal 1037. It does this in four places. The constructor switches RightToLeft to Yes and RightToLeftLayout on. The column-delete confirmation shows its MessageBox with RightAlign | RtlReading. So do the two sort-column error messages, one for a duplicate sort column and one for a general add failure. The same literal appears in many other forms in the client, often tagged with a "// Hebrew" comment or an explanatory sentence, though some copies have no comment at all. The number itself carries no meaning, and a typo in any single copy would fail silently for that form.

I want a single named constant, LOCALE_ID_HEBREW, on CUATMainForm. It belongs there because currentUserCulture already lives on that class, and every form reaches it the same way. The alternative the code hints at is checking culture names or TextInfo.IsRightToLeft. That would change behaviour, because other RTL cultures would suddenly be mirrored. The comments say Hebrew is "our only RTL language now", but the task is a pure rename, not a policy change. I'll keep the comparison as an equality on LCID, so the constant has to be an int equal to 1037. Ideally it's a const, so it costs nothing and could be used in switch cases later. I'll leave the existing "// Hebrew" comments in place; they're now redundant but harmless.

Beyond this file, every other form that does the same check has to switch over in the same change. That covers the report-type form, the options dialogs, and the form whose report-limit branch also shows a Hebrew message box. Otherwise the literal lingers and defeats the point. Before finishing, I'll search the solution for any remaining 1037 and for the constant's declaration to make sure it's public and static-accessible. A few explanatory comments still mention 1037 by number. Those stay accurate as long as the constant's value is 1037.

For testing, the key property is equivalence. With currentUserCulture set to he-IL (LCID 1037), this form should come up mirrored, and its delete-confirmation and sort-column error boxes should use RightAlign | RtlReading. With any other culture they should use the plain overloads. A small assertion that CUATMainForm.LOCALE_ID_HEBREW equals 1037 pins down the value.